When the user picks "update now" from the controller connection, the firmware update page opens and the update starts immediately. The update's result message (success or failure) is lost, because the update finishes before the page's view is ready. The user should always see the outcome of the firmware update, even when it runs this early.

Right now `Notify` calls `AttachedView.Display` with the text for the message key and the "headerFirmwareUpdate" header, but only when `AttachedView` is not null. Otherwise it does nothing. The "update now" path switches to the page and runs the update at once, probably before `OnViewLoaded` sets `AttachedView`, so the result is dropped. Rather than blocking the update until the view loads, I keep the latest message key and level in fields whenever no view is attached. A protected `ShowPendingMessage` then displays and clears that message, and the derived controller's `OnViewLoaded` calls it right after assigning `AttachedView`.

Only the most recent message is kept, which should be enough because a run ends with one outcome. I clear the key before calling `Notify`, so a later view load cannot show the same message again. A test should run an update with no view attached, then load a view, and check that exactly one Display call is made with the right text, header and level. A second load should display nothing.